The lap-validity handling in the best-lap and lap-display loops uses variable names that say "comment" (lapCommentValue, lapCommentBool) when the value read from column 11 is really a validity flag: "0" means the lap is valid, anything else means invalid. This misleads anyone reading or changing the best-lap highlighting and the white/red/LimeGreen colouring of labelLapValid1. The names should describe what the value means, with no change in behaviour, so the colouring and minimum-lap logic stay easy to follow.

In both reader loops the code reads column 11 as a string and turns it into a bool: "0" gives true, anything else gives false. The first loop uses that bool to decide whether a lap can lower minLap. The second loop uses it to paint labelLapValid1 white or red, and LimeGreen when minLap equals lapTime and the lap is valid. The values are right, but lapCommentValue and lapCommentBool suggest a free-text comment. Because true here means "valid", a reader can easily misread which case turns the label red.

I am renaming only: validText for the raw string and lapValid for the bool, in both loops and everywhere the bool is used in the colouring code. I am leaving the structure alone. It has a redundant initializer (the bool is set to true and then assigned in both branches), and it could be written as a single comparison. Folding that in is tempting, but keeping this a pure rename keeps the review trivial and the behaviour plainly the same. The same goes for the existing comment about exact double equality between the two passes. That still holds because both passes read the same stored value.

Nothing else should have to change. These are locals inside each while loop, so no other code can refer to them, though the rest of the file still needs a quick look for any leftover use of the old names. For a test, I would check that a lap with "0" in column 11 still counts toward minLap and shows LimeGreen when it is the fastest, and that a non-"0" lap shows red and never sets minLap.